Some fields in DocumentView have names that do not say what they hold. `_parsedTableValueWidthSet` reads like a flag but stores the width last assigned. `children0` is a vague local for the root child count. Rename them so the tree warm-up and the value-column stretching logic are easier to read and safer to change.

The field `_parsedTableValueWidthSet` starts as NaN. The column-stretching handler compares it against `targetColumn.Width.Value` to decide whether the user resized the value column: either the width is no longer absolute, or it differs by 0.5 or more. The name suggests a boolean "was set". In fact it holds the last width this handler assigned, so `_parsedTableValueLastSetWidth` says what it is. In the tree warm-up, `children0` holds `ViewModel.ParsedRoot.Children.Count`. It drives three cases: more than one child returns early, exactly one skips the temporary node, and zero builds a preview segment. `rootChildCount` reads plainly.

This is a pure rename and behaviour must not move. Every use has to switch together: the declaration, the NaN check, the comparison and the assignment at the end of the handler in the other partial file. The surrounding comments that cite the old name need the same update. Nothing new needs testing. The project should still compile, and existing behaviour around user resizes and warm-up should be unchanged.